When a service order is created from contract items and one item's service object has no matching Ativo, the code crashes with a null reference. It should show a clear error to the user and not leave a half-built service order behind.

Inside the loop over itens_contratos, I look up each item's Ativo with AtivoController().RetriveOne, matching objetoservico to ItemContrato.objetoservico_id. I then read Ativo.objetoservicobase straight away to fill objetoservicobaseARetirar_id. If no Ativo matches, RetriveOne probably returns null, and that dereference throws. By then the OS has probably already been persisted, so an orphan order may be left behind.

I'll check for null right after the lookup. If it is null, I show GUI.ErrorMessage("Não foi possível localizar o Ativo do item de contrato"), call this.Delete(OS) to roll back the order, and return. Skipping just that item would quietly create an incomplete order, so I'd rather abort. I'm not acting on the Delete result for now. Whether an abort partway through the loop leaves records from earlier iterations behind, or whether Delete cascades to them, still needs a look. A test should use a contract item with no Ativo and assert that the message appears, the OS is deleted, and nothing throws.